The news ticker test for the menu checks the wrong thing. It reads the downloaded line list and bumps the line index by hand to see the label change. It never shows that the ticker actually scrolls a line across the screen and moves on to the next line by itself. It also never shows that it wraps back to the first line. The test should use a scene set up the way the menu really is, and check the visible behaviour rather than internal state. Otherwise a ticker that never moves would still pass.

Right now the test puts the label under a bare "UI Root" object that only has a plain Camera on it. It waits for the first line to appear, compares news.DownLoadedList to the two configured lines, and then increments news.LineIndex twice to watch the text change and wrap. Nothing here depends on time passing or on the label's position. A ticker whose scrolling is broken would pass just the same.

I want the scene to look like the real menu. That means a "UI Root (2D)" whose children are measured in pixels, an orthographic Camera with a UICamera on it, and the News label under the camera at a 30 px scale. I set news.ScrollSpeed to 400 so the speed is known. The root's scale of 2 / Screen.height makes one unit equal one pixel against an orthographic size of 1. This scaling probably matters if the ticker works out its travel from screen or camera space. I set it before reactivating the object so the component sees the final layout when it starts. The skin assignment and the one-second update interval stay as they are.

The test should check three things. First, after PlayerLoop.Run(0.5f) the label's world x is lower than before, which means it moved left. Second, with RunUntil and no manual pokes, the text moves on to "New cars in the garage" and then back to "Big drift event tonight". Third, the existing check that a server-side change to the News setting is picked up on the next poll. I am dropping the asserts on DownLoadedList and LineIndex because they pin down internals rather than behaviour.